Three things in the list screens misbehave. Right-clicking a row of a grid that has its own row menu (Düzenle, Sil) should give one menu: the row actions, a separator, then the export and preview items. After it closes, the row menu should hold only its own items again. In the press list, clicking the LINK cell must do nothing when there is no link to open, for example after the search filters the row away. Shortcuts like F1 must work when pressed inside a field, not only when the form has focus. The tests should cover all three.

Today the grid test right-clicks a cell and checks that the focused row moves and that `f.view.menu` holds the five export and preview captions. It says nothing about the `ContextMenuStrip` the form puts on `GrdListe` for its row actions. So two menus can sit on the same right-click and the test would still pass. I want the test to pin one combined menu. After the right-click, the strip reads "Düzenle", "Sil", an empty-text separator, then the five export items in the same order as `view.menu`. After `Close()` and one `Application.DoEvents()`, it reads only "Düzenle" and "Sil". That second check matters. If the export items are added each time the menu opens and never taken out, they pile up on every right-click. The test name gains the "single menu together with the row menu" wording to match.

For the press list, the test already opens a real link through a throwaway script and waits for a marker file. I want to add a second click after the search text is changed to something that probably matches nothing. Row 0 then has no usable LINK value. The click must not try to start a process or throw. The test just has to get through without an exception, so there is no extra assertion. I rename it so the empty-link case is part of its stated purpose.

The keyboard test is the weak spot. `Ekran.Tus` calls the form's `OnKeyDown` directly, which skips the path a real key takes. A real key reaches the focused control's window first, and the form only sees it through `KeyPreview`. So a shortcut that only works when the form itself has focus would still pass. I am changing `Tus` to take any `Control` and send a WM_KEYDOWN through that control's `WndProc`, using its `Handle`. The detail test then presses F1 on the `tur` combo, where the user actually is after picking a type. A direct call to `ProcessCmdKey` was the other option, but it would also skip the window path I want to test.

Two neighbours change with this. `view_DoubleClick` reads the row ID before it checks `kayitAc`. I move the null check first, so a grid without a detail opener returns before touching the row at all. The `Detaylar` helper only collected dialogs starting with "Uyarı". I let it also collect ones starting with "Hata", so an error shown during a step ends up in the result instead of slipping past.

Still to check: every other caller of `Tus` has to pass a control with a created handle, because reading `Handle` creates one. I also want to confirm that the form-level F-key handling actually sees messages sent this way.